The challenge "new" badge does not clear when the player opens the challenge screen. A fresh install keeps showing it until it has been marked read twice. The badge should go away after a single read, and it should reappear only when the challenge version is raised again.

IsChallengeNewChange treats an absent "challenge_new_badge" key as 1 and shows the badge while that value is below CHALLENGE_VERSION. SetChallengeNewChangeRead reads the stored value and writes it back plus one. Each read therefore only narrows the gap by one. With CHALLENGE_VERSION at 3, a fresh install needs two reads, and each future version bump leaves the same lag. The fix is for SetChallengeNewChangeRead to write CHALLENGE_VERSION directly and then Save. That makes "read" mean "seen the current version", and it needs no loop or catch-up logic. The default of 1 in the check stays as it is, so new players still see the badge once. The comment about reading twice has to be updated too.

A stored value above CHALLENGE_VERSION, if any exists, gets lowered to CHALLENGE_VERSION, which still hides the badge. Callers of these methods probably need no change. A test should start from a cleared key, assert the badge shows, call SetChallengeNewChangeRead once, and then assert IsChallengeNewChange returns false.